When a tab-delimited parts file has rows whose first column is empty, the mapping suggestion puts columns in the wrong place. Those rows start with a tab, and the suggestion treats them as if the row began one column later. A leading tab should count as an empty first column, so suggested column numbers match the file and what the wizard shows.

Right now Suggest trims every sample line before dropping blanks and splitting with ParseLine.ParseALine. That drops the blank lines, which is wanted, so the row indices match the wizard. But a line like "\tShelf\t3\t540" loses its leading tab, so "Shelf" lands in column 1 and everything after it shifts left. With tab delimiters that is the bug. I still want to drop whitespace-only lines, so I test l.Trim() != "" in the filter and pass the untrimmed line to the parser. Each cell is already trimmed afterwards, so stray spaces still get cleaned per cell. A trailing "\r" stays on the line, but it ends up in the last cell and that trim removes it.

The wizard's own reading of rawLines and the parts-file reader both trim the whole line too, so they have the same shift. They need the same fix, otherwise the suggestion and the import disagree about column numbers. A test should feed tab rows with an empty first column after a full first row and check that part desc, quantity and length stay in columns 1, 3 and 4.